A PasswordBox using the password binding behavior stops syncing its password after it is unloaded and loaded again, for example when a tab switches away and back or a view is re-templated. The binding should resume after the box reappears, so user input still reaches the bound property.

Right now the unload handler detaches PasswordChanged and Unloaded and sets IsMonitoringProperty to false, and nothing attaches them again. A PasswordBox that WPF unloads and later reloads, as with tab content or virtualized containers, stays attached to the behavior but is no longer monitored. From then on typing never updates the source. Rather than keep the handlers attached through unload, which would risk holding onto the box, I hook Loaded during unload. When the box loads again it re-subscribes the same two handlers and marks itself monitored.

The Loaded handler detaches itself first, so it runs once per unload cycle. It also checks IsMonitoringProperty, so it does nothing if the attach path already re-armed the box. Before subscribing Loaded I remove any existing subscription, so repeated unloads cannot stack handlers. A test should unload and reload a box, type into it, confirm the bound value updates, and confirm each keystroke triggers exactly one update.